The assemble unit's layout code gets several things wrong. It reserves space for the title even when the title is hidden or has no text. It leaks splitter controls each time it relays out. It sizes docked units by the full unit list instead of the number actually shown, and it divides by zero when the list is empty. Units should fill the available height correctly in every case.

Right now the title-height check uses `!string.IsNullOrEmpty(m_title.Text) || !m_title.Visible`. That reserves `m_title.Height` whenever the title has text, even if it is hidden. It also reserves it when the title is hidden and empty. The intent is to reserve it only when the title is visible and has text, so the check becomes an `&&` with `Visible`. In the dock-full branch, `iCnt` is already capped at `MaxUnitCnt`. But `iHei` still divides by `m_unitList.Count`, so units shrink whenever the list is longer than the cap. It also divides by zero on an empty list. I base it on `iCnt` and fall back to 0 when `iCnt` is zero.

`Controls.Clear()` only detaches the children and does not dispose them. Any `SplitterControl` this method created is orphaned on every relayout. I dispose those before clearing, walking backwards because disposing removes the control from the collection. I leave the units themselves alone, since they are reused.

Tests should cover:
- a hidden title that has text
- an empty unit list
- a list longer than `MaxUnitCnt`
- the splitter count staying stable across repeated relayouts